Each test class now has its own wrapper around GameHost.StartGame to clear the previous test's players and close a new character's info page, and the wrappers differ. Starting a game should leave a clean, playable state on its own, so tests can call StartGame directly.

Today GameHost.StartGame builds a SelectionPersoScreen with the saves and waits until Main.etat is Running and Monde.LoadMonstres is false. It does nothing about leftovers. Players from an earlier test still sit in their zones, and a new character opens its info page. Because of that, one test class wraps it in Begin, which calls Monde.RetirrerPlayer when Monde.player1 is set and afterwards clears ShowInfo and menuPause.visible. Another class wraps it in Start, which clears ShowInfo before the game starts. Clearing before the start probably does not help, since the info page comes up during loading. Keeping both wrappers invites more drift.

I'm folding the two steps into StartGame itself. The first step, only when player1 is non-null, calls RetirrerPlayer inside the same Run that builds the screen, as quitting would. The second step comes after the load wait and sets ShowInfo and menuPause.visible to false, the way pressing A does. Then both wrappers go, and their callers use GameHost.StartGame directly. The tests should confirm that a second test in the same host starts with no stale player and no info page blocking the first button press.